The message classes in the UpdatePatchesDataContract namespace pass every field id to the `Fdef` constructor as an unsigned literal, for example `4053460u`. This no longer lines up with how the messaging layer expects field ids to be typed. Each file also imports `System.Windows.Controls`, which these pure data-contract classes do not need. I want these classes to build cleanly against the current `XmlManagedMsg` field-definition API without dragging in a WPF controls namespace. Field names, types, list flags and id values must stay exactly as they are, so serialized messages do not change.

Right now each contract class has two hand-maintained tables. One is `getFieldDef`, which switches on the last digit of the field id, checks the exact id, and returns a new `Fdef`. The other is `getAllFields`, which builds the full list of `Fdef` entries. In both, the id goes in as a `u`-suffixed literal such as `11732214u` or `3744868u`, while the guard right next to it compares `fieldId == 11732214` with a plain literal. So the id is already treated as a signed integer in the comparison but as a `uint` when the definition is built. That mismatch is probably what breaks or creates warnings, most likely because the field-id parameter of `Fdef` is now a signed int. I still need to confirm that signature in `XmlManagedMsg` before relying on it.

The fix is to drop the `u` suffix everywhere an id is passed to `Fdef`, so the literal type matches the comparison and the constructor. I am not adding a cast at each call site, and I am not keeping a `uint` overload. A cast would only hide the mismatch. An overload would leave two ways to describe the same field, and these tables already have to agree with each other, as the comments in some files point out. Plain literals are also what the `fieldId ==` guards already use, so each entry ends up reading the same way in both places.

On edge cases: every id in this file is below 16,000,000, so all of them fit in a signed int and no value changes. Dropping the suffix does not affect the last-digit dispatch. Every case label (0, 2, 4, 6, 8) still matches the final digit of the ids it holds, and case 8 still holds three fields. The names, `PrimitiveType` values and both boolean flags stay untouched in every entry, including the list flag on `usersADUserInfo`, `groups` and the others.

The `using System.Windows.Controls;` line goes as well. Nothing in these data-contract classes uses a WPF control, and keeping the import only adds a UI dependency and possible name clashes. `System.Windows` itself stays, since something may still use it; I will check that separately. The same two edits need to go into every sibling contract class in this namespace. That covers the ones that build definitions through the qualified `XmlManagedMsg.Fdef` form and the ones that use the unqualified `Fdef` name. Any generator or template that emits these files should probably change too, or the suffix will come back.

A test should go through each contract class and check three things. For every entry returned by `getAllFields`, `getFieldDef` with that id should return an `Fdef` with the same name, id, type and flags. Every id should keep its current numeric value. A message round-trip through serialization should produce the same output as before.